Today a receipt can only settle the whole amount left on the invoices chosen for a client. Every selected document ends with nothing left to pay. A client who pays part of what they owe, say 400 on an invoice of 1000, cannot be given a receipt for that amount. The screen needs a "Valor a liquidar" field. When the value typed is above zero and below the total, only that amount should be settled, oldest document first. The receipt is issued for that value, and the rest stays owed on the documents.

Right now `Liquidar` collects what is left to pay on each document into a plain `Dictionary` and adds up `Total`. It returns 0 when nothing is owed. It then creates the RECIBO or PAGAMENTO AO FORNECEDOR, links every document with its full amount, and runs an UPDATE that sets `PorPagar` to 0 on each one. The receipt is closed with `Total`. There is no way to ask for less, because the amount settled is always the whole sum and the update does not depend on the value linked.

I'll add an optional `double Valor = 0` parameter, so existing callers keep settling in full. When `Valor > 0 && Valor < Total`, the amount is spread over the documents. Each one takes `Math.Min` of what it owes and what remains, and the remainder goes down as it is used. Any document that ends up with nothing is dropped from the map, so it gets no link row and no update. For "oldest first" I'll switch to a `SortedDictionary` keyed by document code. That assumes codes grow with creation order, which is probably true but worth checking. I'll also set `Total` to `Valor` in the same step, so that `FecharDocumento` closes the receipt for the amount actually settled and not the full sum.

The update must change too. Writing 0 would wipe out the part still owed, so `PorPagar` should become `PorPagar - @p0`, with the value linked as the parameter. This also keeps the full-settlement case correct, because there the value linked equals what was owed. I'd rather subtract in SQL than compute a new value in C# and write it back. Subtracting in SQL applies exactly the figure stored in the link row.

Edge cases:
- A `Valor` of zero, a negative value, or one at or above the total falls back to settling everything.
- A value smaller than the first document's debt touches only that document.
Only a document left with exactly zero is cut off by the `<= 0` removal; a floating-point leftover above zero still gets a link row.

`System` has to be imported for `Math`.

On the form, `frmRecibo` needs a `txtValor` box. The confirmation should show the reduced total, that total should be passed through to `Liquidar`, and the box should be cleared afterwards. Separately, `TemFacturas` and the per-client totals should count only the sales documents a receipt settles. Otherwise a purchase with an open balance would make the screen offer receipts when no invoice is owed.

A test should pin down the partial case:
- A client invoice of 1000 with 400 typed in the box shows a confirmation for 400.
- 600 stays in `PorPagar`, and `TemFacturas` still reports something to settle.
- The cash balance rises by 400.
- A closed purchase with an open balance alone does not make `TemFacturas` report anything.